Emitting an NFS-e through FocusNFSe with an HttpClient injected by the caller must keep working when that client has already sent requests, as happens with a shared or long-lived client. Nothing guards this case today, so a regression could slip in unnoticed.

FocusNFSe accepts an optional httpClient, and the existing tests probably hand it a fresh client built on the RespostaFixa handler. A fresh client hides a common mistake: changing BaseAddress, Timeout or MaxResponseContentBufferSize on an HttpClient after its first request throws InvalidOperationException. If the emitter configures the injected client, even only on first use, then callers who share one client across the app would fail. I still need to check how the constructor and EmitirAsync treat the client, but a test that pins the behaviour is worth having either way.

The test builds a client on RespostaFixa with a 200 body whose status is processando_autorizacao. It sends one throwaway POST first so the client counts as used. It then emits into a unique temp directory. The result comes back through EventHub.On_Retorno, so I subscribe a handler and remove it in a finally block to avoid leaking into other tests. The test asserts that the received Retorno reports Success, so any exception or failure fails it.